The flashloader tests build their .pff fixture files with a private writer that lives inside that one test class. New tests for the IntelliBox, MultiCard and LAN IP card jobs, which are driven through the main window, need the same kind of .pff files. Today those tests have no way to reach the writer. They need a single shared way to produce the fixture so the format is described once and not copied.

Right now the flashloader test class has a private Pff helper that writes the .pff layout by hand. That covers two DateTime values, three length-prefixed ASCII strings (the version, "EU" and "test image"), the page count, and then each page. Page numbers take one or two bytes, and each page is 256 bytes filled with its own number's low byte. A CRC32 from Class_CRC32 over the body goes last, flipped when badCrc is set. The new job tests, probably the flash screens reached through the main window menu, need identical files written to paths of their own choosing.

I'll move the body into an internal static PffFile.Write in the shared test-helper file, alongside ModalDialogs. It takes a full path rather than a name, so callers that use a different temp directory can use it. The existing Pff stays as a thin wrapper that combines dir with the name, so the current test call sites stay as they are. I'm keeping the doc comment with the moved code. The shared file may not import System.IO, so the stream and writer types probably need qualifying there. The existing flashloader tests should still pass unchanged, and that shows the bytes and the CRC, including the bad-CRC case, come out the same as before.